The RX contour panel has four preset slots, A to D, but only loading works. There is no way to save the current setup into a slot. Pressing a Store button should capture the contour frequency, gain and width, the AF gain, and which custom width button is lit, if any. Pressing the matching Load button should bring that setup back, and it should still be there after the program restarts. Operators switch between a few listening setups often, and setting several sliders by hand each time is slow and easy to get wrong.

A load routine already exists: ProcessContourLoad(Setting) reads a comma list from ContourPreset and applies it. The buttons on the panel do nothing yet, so there is nothing to call them and nothing to fill the slots. I need a store routine that writes exactly the format the loader parses. The fields go in this order: TrackBarContourFreq, TrackBarContourGain, TrackBarContourQ, AfTrackBar2, then the custom width index. I still need to check the loader's field order against this. The small Click handlers for RxStoreA to D and RxLoadA to D just pass slots 1 to 4.

The lit custom width button is not stored anywhere as state. It is only shown by a LightBlue BackColor. So I look through CustomWidthButton1 to 9 in order and find the first one that is LightBlue. Array.FindIndex returns -1 when nothing matches, so adding 1 gives 0 for "none" and 1 to 9 for a button. That gives a clean sentinel without a separate flag. If two buttons were somehow lit, the first one wins. The loader should probably treat 0 as "leave custom width alone". I should confirm it does that and does not try to click a tenth button or button zero.

To persist, I write My.Settings("Contour" & Setting) and call Save. This means the settings Contour1 to Contour4 must exist as string user settings, or the indexer throws. ContourPreset must also be sized so that indexes 1 to 4 are valid. Startup presumably already reads those settings into ContourPreset, but that needs a look. A test should store a slot with known slider values and a given lit button. It should then change everything, load the slot, and check that every value comes back. It should repeat this with no button lit. It should also check that the saved string survives a settings reload.